The data-access method that produces the batch-modification download of user–system relations is named `GeDowntList`, a garbled form of "GetDownList". The misspelling makes the method hard to find and confusing to read. It should carry the correctly spelled name everywhere it is used.

In the UI page, the export handler picks a filter from `dpl_System`. When the selection is "-1" it passes only `ViewState["RightUser"]`. Otherwise it adds a SystemID condition with quotes doubled. In both cases it calls `dal_userinfo.GeDowntList` to get the DataSet that is written out as the .xls file. The method name in the DAL class has the "t" placed after "Down" instead of after "Ge", so it doesn't match the "GetXxxList" naming and is easy to miss when searching. I'm renaming the DAL method to `GetDownList` and updating both call sites in this handler. The method body, its query and the strWhere contract stay exactly as they are.

I could add a correctly named wrapper and keep the old name. That would leave two names for one method, so I'm renaming outright. Every other caller of the old name probably needs updating too. I still need to search the whole solution for `GeDowntList` so nothing stops compiling. Behaviour doesn't change. A check only needs to confirm that the build succeeds and that both export branches still produce the same spreadsheet rows.